The star bonus at level end is picked by checking minutes and seconds separately against each tier's threshold. A finish time such as 2:10, with tiers at 1:30 and 2:30, matches no tier and earns no bonus at all. The bonus of 350, 250 or 150 should follow the total time taken, so every finish gets exactly one tier.

When `GamePlayValues.islevelCompleted` is set, the controller compares `minuites` with the minute thresholds and `seconds` with the second thresholds as separate conditions. That only works when the seconds happen to line up. With `twoStarmins`:`twoStarsec` at 1:30 and `threeStarmins`:`threeStarsec` at 2:30, a time of 2:10 fails every branch. The top tier needs seconds of 30 or more. The middle tier needs minutes below 2. The last tier needs minutes of 1 or less. The player gets nothing. The existing tests pass only because their second thresholds are zero.

I could patch each branch with extra minute-only cases, but converting everything to total seconds is simpler and fixes all three branches the same way. I compute `minuites * 60 + seconds` and compare it with each `mins * 60 + sec` threshold. The branch order and bonus amounts stay as they are. The star3ON and star2ON activations stay as they are too. At exactly the three-star threshold the player still gets 350. At exactly the two-star threshold the player gets 250, because that check comes before the `<=` branch, and anything lower gets 150.

A test should set nonzero second thresholds on the controller before driving and pin the 2:10 case to 250 with star3ON shown. The star test helper needs a parameter so it can set those thresholds.